The game-info helper class only lets callers check and spend money. The new in-game item popups, the staff and product shops, and purchase handling also need to read the player's current money, check and spend gold, and ask whether the player owns a given item or has at least one of a given consumable. Without these, every screen reaches into the main player's data directly.

At present this static class has a money section with only HasMoney and RemoveMoney, plus a consumables section with GetConsumable (looked up by a hash of the ID) and AddConsumable. The new UI code, such as the in-game item popup that buys a drink or medikit when none is owned, goes through GameLogic.GameInfo for money checks. It will probably want the same single entry point for gold, owned items and consumable ownership. So I am adding GetMoney, a gold section (HasGold, RemoveGolds) that mirrors the money pair, and an items section with HasItem. HasItem delegates to MainPlayer.Data.HasItem, keyed by hash as the purchase dispatcher already does.

For HasConsumable I reuse GetConsumable so that callers pass a hash, matching the existing API. It then reads MainPlayer.Data.consumables by the consumable's ID. I guard against an unknown hash returning null, a missing dictionary entry, and a count of zero. Like RemoveMoney, RemoveGolds does not check the balance, so callers should check HasGold first. A test should cover HasConsumable for an unknown hash, for a count of zero and for a positive count, and HasGold at the exact boundary amount.